The game-world test suites each reach the shared AppController in their own way. Some grab the singleton and leave it enabled, some switch it off on every access, and one ad test switches it off only just before showing a video. The app controller's Start must never run in these tests, because this world has no UI root to hook. Today that depends on test order and on which helper a test happens to use. I want every suite to get the controller in the same way, already kept from starting. I also want the small helpers that the suites copy from one another (lobby game fields, shop buys, gift receipt) to live in one place, so the suites stay short and consistent.

In the shop tests, the static App property returns SingletonMonoBehaviour<AppController>.Instance and does nothing else. Only WatchRewardedVideo sets App.enabled = false, and the comment there explains why: AdManager asks AppController about reachability, and AppController's Start would hook the request indicator of a UI root that this world lacks. The session tests take a different route. Their App getter disables the controller every time it is read. The reward tests call AppController.Instance directly. So the same object is created and guarded in three ways, and whether its Start fires depends on which file touched it first.

The cause is that there is no single owner for the controller in the test world. Each suite wrote its own accessor. That is also why each suite carries its own copy of "read the lobby's game dictionary", "buy shop item n", "receive all gifts" and similar wrappers. GearTests even has Send and Code wrappers that only forward to GameWorld. I will give GameWorld one App property that creates the controller and keeps it from starting. Every suite then reads GameWorld.App. Alongside it, GameWorld gets Game(), ShopBuy(idx), ReceiveAll(), Ground(n) and PutIntoTank(), and the per-file copies go away.

I could instead keep a local App property in each file and just add the disable line to each one. That still leaves three definitions drifting apart, and the failure mode, a Start that hooks a missing UI root, comes back as soon as someone writes a fourth. Centralising it in GameWorld fixes the guard once. In WatchRewardedVideo the line that disables the controller becomes a plain touch of GameWorld.App, so the controller exists before AdManager queries it. In test bodies I will read GameWorld.App into a local app once and use that, rather than reading the property repeatedly.

While I am in the shop tests, I will fold the three ad-reward facts (gold, hook, cash) into one test. They share the same boot and login, and each reward has its own interval key. The next-date checks for adsNextGoldDate, adsNextHookDate and adsNextCashDate therefore should not interfere inside one session, and the existing test that expects each ad endpoint to refuse a second claim already treats them as separate. The bounds stay the same: min/max from the matching store reply, and balances checked against the starting 1000 gold, 10 hooks and 20 cash.

There is one edge to watch. The old Game(key) returned a long, and GameWorld.Game() returns the dictionary. Where I need a number I cast explicitly. Where an assertion compares 20L or a stored gold value against the dictionary entry, it compares boxed longs. That should still be equal, but it is worth confirming that xUnit picks the object overload and compares by Equals. The insufficient-funds test keeps its codes for items 14, 16, 99 and 19; only the call goes through ShopBuy.

Besides this file, the session, reward and gear suites, and probably others, need the same switch to GameWorld.App and the shared helpers, and the GameWorld class needs the new members. The tests should still pin down that balances move by exactly the reply's counts after RecvShopBuy, RecvCommonCurrency and RecvGiftReceiveAll, and that a failed buy or an early ad claim leaves the lobby's gold and cash untouched. Running the suites in different orders would confirm that no Start leaks through any more.